The level 2 test host covers movement and the world's systems, but several of the game's camera and ocean effects never run in it. Pressing H to toggle eagle vision does nothing useful, because the player camera carries no such effect. Distant zones' rocks are never handed to terrain imposters. The plankton and the far island billboard are not present either. Tests should show that H toggles eagle vision on and off. They should also show that a zone seen from afar draws its rocks through imposters, and that those imposters return to the pool when the player comes back close, with no exceptions logged along the way.

The test class ends with a check that collects logged exceptions and asserts none. Nothing exercises post effects or distant-zone rendering yet. The host is also changing around these tests. The camera rig gains an EagleVision component with its material. Rocks get a LodController whose billboard LOD wraps their model with `_terrainBillboard` set. The world builds ocean audio, plankton that follow the main camera, an island billboard, and a TerrainImposterManager with its proxy pools. These tests pin that wiring down from the player's side.

For eagle vision I start the game, press H twice, and read the private `_eagle` flag through Host.Scene.Get each time: true, then false. That is direct, and it avoids comparing rendered pixels. For the imposters I reuse the existing log-callback pattern so that any exception during pooling fails the test. I wait a second and take zone 12 as the start zone, which is probably the zone the player spawns in. I assert it has at least one billboardable, so the rest of the test cannot pass vacuously.

Moving the player to (200, 0.2, -60) should put the start zone far away. Its ProxyContainer should then hold exactly one TerrainImposter per rock, and each imposter's single renderable proxy should sit at the imposter's position. While the player is there I also check two other things. The plankton stay within 1 unit of the camera, and the island billboard faces the player within 1 degree. Both are cheap checks on systems that depend on the camera. Moving back to (60, 0.2, -60) should empty the container, which shows the imposters went back to the pool instead of piling up. Unsubscribing the log handler before the final assert keeps it from leaking into other tests.